A negative radius passed to CreateHelicalCurve produces a broken helix. The first point sits on the negative X axis, while every later point uses the positive radius. A negative radius should give the same helix as its absolute value, so the curve stays continuous and predictable.

CreateHelicalCurve builds the PolyCurve3d from a start point at (radius, 0.0) before it normalises anything. It only applies System.Math.Abs to radius afterwards, next to maxHeightPerRevolution and totalHeight. A comment even describes this: a negative radius starts on the negative X axis while later points use the positive radius. The result is a helix whose first segment jumps across the axis, which no caller would want. The fix is to take the absolute value of radius at the very top, before the start point is built, and drop the later Abs call. I could instead negate the start point or mirror the whole curve for negative radii. But the other parameters are already treated as magnitudes, so an absolute radius is the consistent reading.

A test should pin down that a negative radius yields exactly the same points as the positive one, starting at (|radius|, 0). I should also check whether any caller relied on the old start point, though that is probably unlikely.